Tests that run the game until the player stops moving repeat the same frame loop. The base test class has it for the Photon scene, and the intro menu tests keep a private copy. I want one shared way to run frames until a condition ends, so each test stops carrying its own loop.

Today GameTest.RunToGameOver fetches the FPlayerHorizontalMovement on "Player". It steps Host.Frame up to 1000 times while its velocity stays above zero, then runs one frame more. IntroMenuTests holds its own static RunToGameOver that takes a PlayerHorizontalMovement and repeats that loop word for word. A parameter overload of RunToGameOver in the base class would still be tied to one movement type. So I'll put a protected static RunWhile in the base class. It takes a Func<bool>, keeps the 1000-frame cap and the trailing extra frame, and runs while the predicate holds. RunToGameOver then becomes a call to RunWhile with its velocity check.

IntroMenuTests drops its private helper and passes a lambda over its own run component at both call sites. The predicate is still checked before each frame, so a player already stopped only gets the single extra frame, as now. The existing assertions on the "Game Over" lines should keep passing unchanged. That pins down that behavior stayed the same.